The send-throttling timestamp in the scoreboard update is named `_lastSend`, but it actually holds the time of the next allowed send. The name misleads readers about the throttle logic. It should be renamed to say what it holds, matching the naming used elsewhere.

In `Update`, the scoreboard reads `Time.timeSinceLevelLoad` and returns early while `now < _lastSend`. Otherwise it sets `_lastSend = now + (1f / _sendRate)` and builds the player list. So the field is a deadline in the future, not the time of the last send. Anyone reading `now < _lastSend` would expect the opposite meaning and could "fix" the comparison wrongly. Another server-side throttle already uses `_nextSend` for the same pattern, so I'm renaming this field to `_nextSend` to match. I'm doing this rather than changing what gets stored, because storing the last send time would mean rewriting the check, and the current behaviour is fine.

This is a pure rename of a private field, so it should change nothing: the interval, the comparison and the initial zero value all stay the same. The client input controller has the same misnamed `_lastSend`, so I'm renaming it too. While there, I'm renaming its misleading `diag` local to `shortSide`. That other throttle calls its local `lastTick`, which I'll change to `now`. No test needed beyond confirming that it compiles and that send cadence is unchanged.